When an administrator adds a website for a user who is not their direct child, for example a reseller's client, the add form refuses the owner and asks to select a user. The reseller side seems too loose: importing websites may accept users the reseller does not manage. Both cases should respect the whole ownership chain, and this needs tests.

Today AddWebsite looks up the owner by name only among users whose OwnerId equals the logged-in user. So client1, who sits under reseller 2 and not directly under the administrator, fails with the SelUser error. I plan to match any user anywhere below the current user through the shared ownership-scope check that the other controllers are moving to. On success AddWebsite should return the common Answer result instead of a bare success alert, so the page closes the modal the way other forms do. My first test posts as the administrator for client1, asserts the answer contains "Layout.CloseModelDialog();", and checks the list row shows client1 as owner.

ImportWebsite still needs a look, since it probably keeps its own owner lookup. The second test logs in as reseller 2 and tries to import "outside-68.test" for client2, who is not under that reseller. It expects the SelectUserAndWebsites refusal. After logging out in a finally block, it checks that the administrator's list does not contain the site, so a refused import leaves nothing behind.